In the classic tutorial mode, when the player dies, the slow-motion effect seems to start late, and the return to normal speed afterwards also seems to lag. Both transitions should start at once so that death and recovery feel responsive.

When the tutorial shows the death panel, it asks TIME_Lerper to ease Time.timeScale from the current tempo down to 0.1 over 0.5. The third argument to StartLerp is set to currenttempo. In the recovery path, the ramp from 0.1 back to 1 passes 0.1 in the same slot. The comment there calls 0.5 the length of the ramp, so the third argument is probably a delay before the lerp begins. That would explain the lag. On the slow-down path the delay even grows with the tempo, so a normal speed of 1 means a full unit of waiting. The recovery also pays an extra 0.1.

I think the right fix is to pass 0 as that argument in both calls, not to shorten the durations. The ease itself is fine; only its start is late. I need to check the lerper's signature to confirm the third parameter really is a delay and not a start offset. I also need to check that Game_Over still clears in the recovery callback. A test should check that timeScale begins to fall on the first frame after death and begins to rise on the first frame of recovery.